Fine alignment over a floor code ignores any requested offset. When a caller asks the cart to park at a non-zero position relative to the code (a bias in x/y, or a target point), the x refinement, the exit check and the turn-and-drive correction all still steer toward the code's origin. The cart either never reaches the requested spot or reports success at the wrong place. The final angle check also disagrees in sign with the required angle, so it can judge the heading wrong. Alignment should converge on, and accept, the requested offset and heading.

Right now the fine-adjust routine drives x with GoDist(0, true, TagFunc), and that argument list takes no offset, so the cart aims at tag x = 0. The exit condition tests Math.Abs(currentY) and Math.Abs(currentX) against xyPrecision, which again means the origin. biasX and biasY are in scope, but neither the drive nor the exit test uses them. The fix is to pass biasX into GoDist as the x target and subtract biasX and biasY in the exit test. That way the loop stops where the caller asked instead of at the code.

The recovery branch has the same problem with targetX and targetY. The turn heading comes from Math.Atan2(y, x), which is the bearing of the cart from the origin. The early-stop check uses LessMath.dist(x, y, 0, 0) < 5 and Math.Abs(y) < 1, and the follow-up drive is GoDist(0, true, TagFunc, 0, 0, true). I want all of these measured relative to the target. So the bearing becomes Atan2(y - targetY, x - targetX), and the early-stop checks distance to (targetX, targetY) and |y - targetY|. The drive then passes targetX in the slot that currently gets 0.

I'm keeping the ±90° folding as it is, so the cart still faces the target forward or backward, whichever needs the smaller turn, and GoDist still only drives along X. I considered shifting the tag reading inside TagFunc instead. That would touch every consumer of TagFunc, including the angle path, so I'm doing the offsets at the points of use.

The angle loop compares currentTh - requiredAng against anglePrecision. The nearby comment already says requiredAng uses negated heading while currentTh is in the code's convention. So the comparison is off by a sign, and only works when the heading is near zero. Negating currentTh in that comparison makes both sides use the same convention. I'll update the comments in each place so they talk about the target rather than the origin.

Edge cases to check: with zero bias or target the behaviour should be unchanged. A target that is nearly straight ahead or behind should still fold correctly. The y < 1 early stop is now relative, so a cart already lined up with targetY stops turning. I still need to confirm that the GoDist parameter I'm filling with biasX/targetX really is the x target when onlyQr is true.

A test should feed a simulated TagFunc with a non-zero bias and target, and assert three things. The exit fires only within xyPrecision of the bias. The turn angle points toward the target. The angle loop accepts only when -currentTh is within anglePrecision of requiredAng.